The third battle lesson cannot be reached yet: a saved guide on step 14 does not start it, and nothing checks it from start to finish. Players should be led from home through the door and the map, pick a second girl and see the bond between the two, launch, tap the monsters' cell without dragging, accept the fight, open the team screen, make the second girl leader, and start a battle she leads. Completing it should move the guide to step 15. Without a test covering the whole path, any of these steps can break unnoticed.

The battle lesson tests drive the game through a player: they start from a saved guide string with Home, tap highlighted spots with TapLight, read the rendered screen as text, and check state afterwards. The earlier battle lessons are covered, but the lesson factory has no entry for step 14, and the launcher has neither a team screen nor a bond display. I am adding both alongside this test. Bonds come from each girl's fette field ("girl,percent") and show only when the other girl is on the team. The team screen lists one row per girl, 100 units apart starting at y 270, and marks the leader at x 180.

I want one test that walks the entire lesson rather than several small ones. The lesson is a chain of pauses, and a break anywhere stops every later step, so a single walk catches broken handoffs that isolated checks would miss. The screen-text assertions also record exact positions and sizes, which is what the light and the taps depend on. The ordering points to check are: the bond label appears only after the second girl is picked; the light over cell (9,8) starts at 400x300 and shrinks to 160x80 after a wait; a tap before that must leave dragging locked; and dragging unlocks only after the real tap.

On the team screen the leader mark starts on the first row, at (180,270) with the sprite at (180,260). After the tap in the middle and the tap on the second row at (430,170), the mark should move to (180,170). The test should then start the battle and confirm that the guide reads "0,15,0,0,0,0,0,0,0", that the first fighter is girl 2, and that battle time is running. That proves the leader choice carries into the battle itself and not just into the display.